The migrator's import command no longer builds against the current shared startup and core libraries. The command base class now takes a Serilog logger and a log-file-only logger. Commands are expected to start asynchronously with a command runtime and a cancellation token. Store initialization is asynchronous, and the injected database is a raw relational store rather than a document store. I want the import command brought in line with the export command so that it compiles, runs, and respects cancellation. Importing still needs to write documents into the target instance's database.

Today the import command passes only the instance selector to its base constructor. It overrides a synchronous, parameterless Start. It calls storeInitializer.Value.Initialize() without awaiting anything, and it hands the injected database straight to the ImportController. All four now clash with the shared libraries. The base command wants the Serilog logger and the ILogFileOnlyLogger. Start is an async override taking ICommandRuntime and a CancellationToken. Initialize is awaitable and takes the token. The database is probably now an IRawRelationalStore, while ImportController's existing constructor still takes an IRelationalStore.

The export command has the same problem, and I'm fixing it in parallel. ExportController gains an internal static OpenDocumentStore that builds a RelationalStore on the raw store's connection string, using the static document mappings. I'll reuse that helper here rather than calling ImportController's new raw-store overload. That overload also wants IOctopusPaths, IRawEventStore, ISystemLog and a key allocator, none of which this command has injected. Calling OpenDocumentStore keeps the constructor change down to the two loggers and makes the import and export commands read the same way. The Octopus.Core.Crypto using goes away. Initialization and Configuration.Instances are added for the relocated types.

Ordering matters. base.Start must be awaited first, so the instance is selected before the argument assertions run. Store initialization must still happen only after directory and password validation, and I want to pass the cancellation token through so a cancel during startup stops cleanly. Import itself stays synchronous. A test should construct the command with the new dependencies and check that missing directory or password arguments fail before the store initializer is touched. It should also check that a successful run awaits Initialize with the supplied token before ImportController.Import is called.